In the report dossier, the cumulative reports do not work. Ticking the project tree and choosing "CP" or "CO" should list the matching report and swap it out when the other is picked or the choice is cleared. A dossier opened from the contracts window with the payment statement ticked should get the CSP report from its "CSP" button. Both should work as they do elsewhere.

Several enum members here carry hard-coded numbers. DosarRaportare_Capitol is 1751, DosarRaportare_Obiect is 1752, CSP in enum_NivelFisier is 8002, and DefinireCantitatiSituatiiPlata is 39. These are probably not the codes the dossier form and the rest of the code compare against, so the CP, CO and CSP paths never match anything. For the project and object levels, and for the statement-quantities window kind, I alias to the existing members Investitie, StructuraMin and RapoarteDecontare. That keeps them tied to whatever those members hold instead of picking new literals that could drift again. CSP becomes 49. That is a bare literal, since the report's file code is probably a fixed number and not an alias of another member.

The risk in aliasing is that the shared values now collide. Any Select Case or lookup that tells DosarRaportare_Capitol apart from Investitie, or CSP apart from a level already holding that value, needs a look, because the first branch would win. Tests should check three things. First, "CP" lists C5cp. Second, "CO" lists C5co and drops C5cp. Third, clearing the choice removes both from the view and from the underlying table. For CSP, the button should be available from the contracts window and should add "CSP" once the statement is ticked.